Several test classes each carry their own private copy of the same helpers: restarting the game, waiting until a map has loaded, starting a default game, and hovering or clicking a cell with the cursor. The copies have already begun to drift apart. One shared version is wanted, so that every test starts and plays the game the same way and fixes need to be made in only one place.

AchievementTests has a private Restart, which resets PlayerLoopRunner, loads the scene and runs 10 frames. It also has a private RunUntil, which runs frames in steps of 10 with a 5 ms sleep until the condition holds or 20 seconds pass, and then asserts the condition along with the joined GameStart.errors. TutorialTests repeats RunUntil, but its assert leaves out the errors. PreferencesTests repeats Restart. EconomyTests and TownTests each define StartDefaultGame, and WorldEditTests has its own Hover and Click. The drift in the RunUntil assert message is the clearest sign that these copies are already diverging.

GameStart already starts the game and collects the errors, so I'm moving all of these helpers onto it as public static methods. Each test file then pulls them in with "using static GameStart" instead of inheriting them from a base class. In this file I delete the local Restart and RunUntil and keep IsUnlocked, which is specific to achievements.

GameStart needs Stopwatch, Thread and Xunit's Assert, so it gains those usings. SaveLoadTests keeps its own StartDefaultGame wrapper because it asserts the InGame state. It has to call GameStart.StartDefaultGame explicitly, or the call would resolve to itself and recurse. The existing tests should still pass unchanged, and a failing RunUntil in TutorialTests should now report the logged errors.